The betting code in the game manager is full of bare integers for bet types: 0 for check, 1 for call, 2 for quarter, 3 for dadang, 4 for ping, 5 for half, 6 for raise and 8 for die. They appear in outgoing BETTING_RES messages, in the reservation array indices, in the sprite and sound selection for incoming bets, and in the chip animation. They are hard to read, and a mistyped number would silently send or show the wrong action. The code should refer to bet types by name, using the values the protocol class defines, with no change in behaviour.

Today the game manager uses literal integers wherever a bet type appears. Clicking a bet button sets `betting_res.type` to a number. While it is not my turn, the same button instead sets `is_betReserved[n]`, where n is that same number. When my turn comes, those slots are checked in the order die, half, quarter, raise, call, dadang, with all but die gated by `is_possibleRaise`, `is_possibleCall` or `is_possibleDadang`. The incoming betting handler picks a sprite ("half", "quarter", "raise", "call", "bbing", "ddadang", "check") or calls `Die()` based on `proto.type`. A long chain of branches then picks sounds for the Stand game, split by `is_regame`, and for the other games. `Chip_User` treats type 4 (or a chip at or below `base_chip`) as a single-chip ping. The timeout path sends 8 to fold, and the first-card setup passes 4 as the initial ping.

The cost is readability and risk. Someone reading `proto.type == 6` has to remember the mapping, and the mapping shows up in a dozen places that must all agree. The comment above the reservation block even has to spell out "8 die, 5 half, 2 quarter…" to make the indices readable. A typo such as 5 for 6 would compile, send a half instead of a raise, and show up only in play.

I'll replace every literal with the matching named constant on `BETTING_RES`: CHECK, CALL, QUARTER, DDADANG, PPING, HALF, RAISE and DIE. Because nothing else in the project is being edited, those constants probably already exist on the protocol class. Before I rely on them I need to confirm that each one has exactly the value used here, and that they are compile-time integer constants so they work as array indices and comparisons. A local enum in this file would be the obvious alternative. I'd rather not use one, because the wire field is an int and an enum would need casts at every send and comparison. It would also be a second source of truth beside the protocol class.

Keeping the reservation array indexed by type code matters. `is_betReserved` is sized and indexed by these raw values, and slot 7 is not used by any type here. Using the same constants as indices keeps the array and the protocol in step, with no second mapping. The values do not change, so the array size does not either. The `Chip_User` signature keeps its int `type` parameter, and the first-card call passes PPING where it passed 4. The Stand first-round rule stays as it is: chips other than check or die are sized to ten times `base_chip`. It just reads as `!= CHECK && != DIE` now.

For edge cases, I'll watch the branches that intentionally omit some types. The Stand sound chains have no quarter or raise branch, and only the non-Stand chain has them. I will keep that asymmetry exactly rather than "completing" it, since this pass is about naming, not behaviour. The same goes for the order of the reserved-bet checks, which decides what fires first if several are set.

For testing, the important thing is that the protocol constants carry the values the literals had. A small test should assert CHECK=0, CALL=1, QUARTER=2, DDADANG=3, PPING=4, HALF=5, RAISE=6 and DIE=8, so that a later edit to the protocol class cannot quietly shift what this code sends. Beyond that, a manual pass should check each button sends the right type, reservations fire on my turn, and each incoming type still shows the right sprite and plays the right sound.